When a form has more than one sketch/photo field, a picture taken through the shared camera or photo-library prompt can land in the wrong field, or in several fields at once. This happens when an earlier field asked for a picture and never got one back. Only the field the user most recently asked from should receive the captured or cropped image.

Right now each sketch widget keeps its own `asked` flag. It sets the flag just before calling `PromptImage` on the shared `IImager`. `HandleImageCaptured` and `HandleImageCropped` take the picture only if that flag is true. Every widget subscribed to the imager sees the same events. So if widget A asks and its flag is never cleared, then widget B asks, both flags are true and both widgets store the next picture. A flag stays set when, for example, no capture or crop event arrives for A's prompt. The real problem is that "who asked" is per-instance, while the imager is a single shared resource.

I'll replace the bool with one static `SketchWidgetPR asking` that the prompt sets to `this`. A new ask then replaces the old asker instead of piling up beside it. Both handlers compare against `this` before taking the path. They also clear `asking` only when it is their own, so a stray event seen by another widget can't reset someone else's pending ask. The crop path stays as it is: capture clears the field only when no crop will follow. A test should have widget A ask, then widget B ask, then fire one capture, and check that only B stores it. It should also check the cancel case, where the capture path is null, and that a crop completes for the widget that asked.